Several UI tests have the same block of code for running a form action, catching the message box it raises, pressing OK and returning the box's text. We want that behaviour available in one place in the test helpers, so that each test can express it in a single call and a change only needs to be made once.

The settings-window test has a private Answer helper. It calls Ui.Answering with a callback that reads Ui.MessageText from each window, returns false when the text is null (so the window is not a message box), and otherwise clicks "OK" and keeps the text. The same body appears inline in the load-from-device test's Load method and twice in the print-copy tests. Any fix to how message boxes are answered currently has to be made in four places.

I'll move that logic into the shared Ui helper class as a public static Message(Action), built on the existing Answering, MessageText and Click. Behaviour stays the same: non-message windows are ignored, and if no box appears the method returns null. Then I delete Answer here and point the ok lambda at Ui.Message. I do the same in Load and the two print tests. The existing assertions on the message text, such as "должно быть указано для всех типов оплат", will confirm nothing changed.